The polyline points parser in the SVG reader uses terse, misleading local names. The regex matches are held in a variable called "chars", although they are numbers. The pending segment is a one-letter list "l", which reads like the digit 1 next to ElementAt indexes. The loop variable is "v", and the final vector is "e". Anyone who maintains this parsing has to decode what each name means before they can reason about the segment chaining. Please rename these locals so the code says what it holds. Parsing behaviour, units and error handling must stay exactly as they are.

The current code runs a number regex over attributes["points"] and keeps the result in `chars`. It walks each match `v` and converts it to millimetres by dividing by 3.7795F. It then fills a list `l` of up to four floats that make up x1, y1, x2, y2 in SVG orientation. When a fifth value arrives, it builds a Vector with y negated and appends it to Vectors. It then reseeds `l` with the vector's end point, flipping Y back so it returns to SVG orientation, and adds the new value. After the loop, the four values that remain become `e`, the last segment. The logic itself is fine. The names are the problem: `l` beside `ElementAt(1)` is easy to misread, and `chars` wrongly suggests characters.

I am doing a pure rename: `numbers` for the match collection, `match` for the loop variable, `segment` for the pending list, and `lastSegment` for the final vector. I also update the comment that mentions `l`, so it now says `segment` stays in SVG orientation. I thought about rewriting the accumulation more cleanly, for example with indexed pairs or by keeping only the previous point instead of rebuilding the list. I am not doing that here. The existing comment relies on ElementAt throwing for a single point or an odd count of values, which then surfaces as SvgException, and a restructure could easily change that behaviour. Renaming keeps the change reviewable and its risk close to nothing.

All these names are local to the method, so no other code should need to change, although a build will confirm it. Tests should cover several things: a multi-point polyline gives the same chained segments with y negated and values scaled; a single point or an odd number of values still raises SvgException; and transform is still applied after the mm conversion. If existing polyline tests already cover this, they should pass unchanged.